Call sites across the project reach global singletons through the generic wrapper form, GlobalSingletonScript<T>.Instance. This is verbose and inconsistent with classes that already expose their own Instance. Each global service should be reached directly by its own type name, with unchanged behavior.

In this test-scene bootstrap, QuickPlay and the AnimationTest/PlayingTest branch reach GlobalData and BFController through GlobalSingletonScript<GlobalData>.Instance and GlobalSingletonScript<BFController>.Instance. The rest of the codebase is moving to calling BFController.Instance, GlobalData.Instance, SdConfig.Instance and SceneSwitcher.Instance directly. The page manager is now reached as PageManager.Instance, not through the DalmeDorManager wrapper. This file should follow the same form so one access style remains. The edit is mechanical: swap the wrapper for the type's own Instance at the three spots.

The one thing to keep is a side effect. The discarded read of BFController.Instance exists only to create the controller so that its Start loads the saved game before the next frame. So the direct accessor must still create the object lazily on first access, not just return a possibly-null field. I still need to check that. The effect should also run before PageQuickPlay.SetQuickPlayRandomEnemy and before enemyChooseBean.skill is set. A test should confirm that opening the PlayingTest or AnimationTest scene still yields a loaded save and an enemy with skill "clinch_1,ragepunch_1", the same as the menu's BtnQuickPlay.